Price packages can only be built from a package id, which loads the stored values. The editor and the new rooms-and-prices window need to describe a package from values the user has just entered: occupancy, days, price, name and VAT rate. A way to build such a package is wanted. The file also has an unused `using IxvaTo.Properties` that should go.

Today `CPakietyCenowe(int pakiet_id)` is the only way to get a package object. It reads the stored row, for example `nazwagrupy` from `tab.Rows[0]`, and sets its fields from that. The rooms-and-prices window opens `PakietyCenoweForm` with a `DataRowView`, so values typed in the editor need somewhere to go. Setting each field after construction would spread that logic across callers. I'll add an overload that takes `osob`, `dni`, `cena`, `nazwa` and `vat` and chains to `this(pakiet_id)`. Any setup the id constructor does still runs, and then the given values override whatever was loaded. For a new package the id is probably 0, so what the id constructor does with 0 still needs a look.

The `IxvaTo.Properties` using goes, in line with `PakietyCenoweForm`. I still need to check that nothing here depends on it, such as Resources or the decoder, which now sits in `mod_pokoje`. A test should pin down that the five passed values win over the loaded ones, and that fields the overload doesn't set, such as `nazwagrupy`, still come from the id load.